Two firmware update services each hold their own copy of the same feed query and version comparison. One service finds the newest tagged package for a device; the other is the Jalmenex local update service, which uses a different tag. Because the copies can drift apart, a fix made in one is easy to miss in the other. The wanted outcome is a single shared version of this logic for both services, with each service's results and tags left as they are.

FirmwareAutoUpdateService.GetPackageToDownload runs a query on a background task. It takes the feed from FirmwarePackageRepositoryFactory, keeps packages that are the latest version and carry the Resources.AutoDetection tag, and picks the first whose Id matches the device name case-insensitively and whose version IsNewer than the device's. The Jalmenex local update service has the same query with Resources.Jalmenex as the tag, catches exceptions itself, logs them through JalmenexLogging and returns null. It also keeps a private IsNewer with the same body as ours.

I'll pull the query out into a public static FindLatestPackage that takes the tag as a parameter, and make IsNewer public. Both services then call the shared code, and the Jalmenex copies go away. Its project needs a using for CommonMxCommunication.Services. I'm not adding a shared base class, because the two services don't otherwise share much, so a static helper is simpler.

One edge case is that Jalmenex errors will now go through our catch path and its logging, so I need to check that this is fine for them. An empty version still counts as newer. Tests should check that the tag filter works, that the name match ignores case, that the IsNewer boundaries hold when versions are equal, and that a feed that throws returns null.